The scheduler flag that the status monitor writes and tests on a configuration's Flags does not match the bit that 024's LoadServersList reads. Schedulers set through one path are missed by the other. The two should agree on one scheduler bit. 024 should also be able to use its own names for the UDP broadcast connection and for the scheduler configuration flag.

Right now HasScheduler is 1024. The comment on it says it stands for the Scheduler bit of a ServiceConfigs row's Flags. But 024's LoadServersList reads 128 from a configuration's Flags, and HasAgentScheduler is already 128. So a computer marked as running a scheduler through HasScheduler sets a bit that LoadServersList never looks at. The fix is to make HasScheduler 128 as well. That leaves two names for one bit in this enum, which is fine here because HasAgentScheduler already aliases the same value. I could instead change what LoadServersList reads, but 128 is probably what is already stored in the data, so moving the constant is less risky. Anything that persisted or compared 1024 will need a look. I also need to confirm that Server_ServiceConfigsFlags.Scheduler really is 128.

For 024's own names I add aliases rather than new values. Broadcast points to UDP (15), and Flg_ScheduleSync points to Scheduler. That way the numbers can never drift apart. A test should check that HasScheduler, HasAgentScheduler and Server_ServiceConfigsFlags.Scheduler all equal 128, and that Broadcast equals UDP.